Many Ebx data classes hand-write their GetHashCode with the FNV seed and prime as raw literals. The seed appears as either unchecked((int)2166136261) or -2128831035, and 16777619 is repeated on every line. This one has eleven fields and the literal on each line. It is hard to tell that all these classes use the same constants, and easy to mistype one. I want the seed and prime defined once and used everywhere. The hash values must stay exactly the same, since field order already fixes them.

This GetHashCode starts from unchecked((int)2166136261). It then folds in eleven fields in declaration order, from ActorPosition to RecoveryEnabled, each time multiplying by 16777619 and XORing in the field's hash. Other Ebx classes use the same scheme but spell the seed as -2128831035. That is the same int value, because 2166136261 wraps to it. Some classes also pre-multiply the seed by the prime inside an unchecked expression. The problem is only the scattered magic numbers and the two spellings of one seed. The algorithm itself is fine.

I'll point every site at one shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, probably declared const so they still work inside the unchecked constant expressions in the one-liner classes. Init has to be the int -2128831035 and Prime 16777619. Then every multiply, XOR and field order stays identical, and each class keeps producing the same hash. I'm not switching these classes to a combined helper or to HashCode.Combine. That would change the values and reorder nothing useful, and the comment here warns that any reordering changes the hash. The classes that seed with Init * Prime keep that extra multiply, so their results stay as they are too.

This mechanical swap has to reach every generated Ebx class that still embeds the literals, not just the files I've already opened. Whether overflow wraps depends on the surrounding context, and I'm not changing that context anywhere. A test should build a few instances, including this eleven-field one, and assert that GetHashCode matches the value computed with the old literal formula. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261).